In the reflection-based query dispatch, the PropertyInfo locals are named p1 and p2. Those names say nothing about which property each one reads or writes, so the code is harder to follow than it should be. The locals should be named after the properties they handle. Behaviour must not change.

The handler reads the request object's type to find the entity type and the SQL text. It reflects the "Parameters" property into p1 and reads its value. It then finds a DataAccess method and invokes it statically with (sql, parameters). Finally it takes the "Results" property as p2 and writes the result back onto the same request object before wrapping that object in CommunicationData. The generic names p1 and p2 force a reader to look back at the GetProperty string to know what each holds. This matters most for p2, whose SetValue call sits after a comment block.

I'm renaming them to parametersProperty and resultsProperty to match the property names. The property strings, the invoke order and the null target all stay as they are, so nothing observable changes and no new test is needed. I'm doing a rename only, not a broader refactor of the method lookup. A clarity change should stay easy to review. Related renames elsewhere, like meituanBitte becoming meituanBusiness, follow the same idea of making names match what they hold.